When several stores' payment alterations are sent to the finance module together, the grouped reversal entries come out wrong. A new grouped entry takes its payment type, due date and card administrator from whichever store was processed last, not from its own store. Stores are matched into an existing group on the movement date, ignoring the alteration's due date. Merging picks up the wrong payments and drops the store's items and cash entries. A missing payment-type description can also crash the error message. Each group should carry its own store's values and all of its movements.

The first loop records each store's alterations in LJV_ATENDIMENTO_PGTO_ALTERACAO. After it, lxIdTipoPgtoNovo, vencimento and IdAdmCartao still hold the values from the last alteration of the last store. In the grouping loop, the first alteration of each store (pagamentoAlt) supplies the new payment type for the grouping key. Any new entry, though, is built from those three leftover variables. With more than one store, every new group except possibly the last gets another store's payment type, due date and card administrator. That is the main defect.

The narrowest fix is to reset the three variables at the top of each store's grouping step, from that store's own last alteration (ultimaAlt). I would rather not rework the later code that reads them. The else branch that builds a new entry, and probably other code further down, already reads these variables, so refreshing them per store fixes every reader at once. I take the last alteration, not the first, so the values match what IntegracaoFinanceira posts. Also, the first loop keeps the last values, so a single-store run behaves as it does now. I keep the comment on the first loop but reword it so it no longer says the leftover values leak into new entries.

The grouping key also has to match how entries are dated. It compares DATA_MOV with parametro.Data. A new entry is probably dated by the alteration's due date when there is one, so the key should compare against vencimento ?? parametro.Data, in both the Any check and the foreach. Otherwise a second store whose alteration shares the type and the controls never finds the group the first store created and opens a duplicate. I still need to check that the else branch really sets DATA_MOV that way; if it doesn't, the two must be aligned. vencimento is nullable, and that is why the fallback to parametro.Data is needed.

Merging into an existing group has two further problems. It selects payments with LxStatusConferencia equal to Conferido. The entries being reversed here are the not-yet-conferred ones, so the filter should use NaoAplicaNaoConferido, which is probably the status the else branch uses too. It also appends only to Atendimento_LISTA. The merged store's AtendimentoItem_LISTA and LancamentoCaixa_LISTA are never extended, so those movements are left out of the reversal. I concatenate the uncancelled, unconferred rows from lstAtendimentoItem and lstCaixaLancamento, each tagged with the store's IdCtrlConferencia, onto the existing lists. One thing to confirm is that those lists are never null on entries created by the else branch, since Concat would throw.

Separately, in the error-reporting section, tipoPgtoDesc is read as FirstOrDefault().DESC_TIPO_PGTO. That throws when LJV_TIPO_PGTO has no matching LX_ID_TIPO_PGTO, and the real save error gets hidden behind a null reference. Projecting DESC_TIPO_PGTO before FirstOrDefault returns null instead, and the message is still written.

One point to note: the grouping key still takes the payment type from the first alteration, while the date now comes from the last. A store with several alterations whose types differ could be keyed differently from the entry built for it, which needs a look. Tests should cover these cases. Two stores with different new payment types and due dates should each get their own values in their entries. Two stores sharing type, controls and due date should be merged into one entry whose payment, item and cash lists contain both stores' unconferred, uncancelled rows and none of the conferred ones. An alteration with no due date should group by parametro.Data. An unknown payment type on a save error should produce a message rather than an exception.